The BLL's status filters no longer line up with the BienDong entity. Status filtering is now exposed under the Vietnamese-named field TrangThai, but the SelectAll and SelectAllRDT overloads that take a bStatus flag still filter on the old Status field index. Because of this, the layer no longer lines up with the regenerated data layer. I want every status-filtered BienDong query to filter on the current status field, so the project builds again. Callers of these methods should behave as before, still passing a bool to get active or inactive records.

This file has four overloads that take a status flag: SelectAll(iTop, sorter, bStatus), SelectAll with an extra RelationPredicateBucket, and the matching SelectAllRDT pair. Each one adds an equality predicate comparing BienDongFieldIndex.Status to bStatus. It then passes the bucket on to the overload without a status argument. The BienDong field index now names this column TrangThai, and related enum members were renamed too; another BLL file moves from TinhTrangRDT to TinhTrang. So references to Status are stale and probably won't compile.

The smallest correct fix is to point each predicate at BienDongFieldIndex.TrangThai and leave everything else alone. That includes the Main.CheckLicense() guard at the top of each method, the comparison operator and how the filter is handed on. Adding an alias or a compatibility member to the enum would fight the generated data layer. Changing the public method signatures would ripple into callers for no reason.

One quirk stays as it is: the overloads that take a caller-supplied filter add the status predicate straight into that bucket, so the caller's object is mutated. That behaviour is unchanged by the rename. The same replacement is needed in the other BLL classes that filter BienDong by status. Several are being updated in step, filtering by NoiCapGpxd, SoBienBanHoanCong, NgayBienBanHoanCong, QuyenCongChung, NgayCongChung, NoiCongChung and Uid. I still need to search the whole solution for any leftover BienDongFieldIndex.Status or TinhTrangRDT references. A test should fetch BienDong rows with bStatus true and false through both SelectAll and SelectAllRDT. It should check that only rows with the matching TrangThai value come back, and that the overloads taking a filter combine it with the status condition.